Straight-bullet traps that a hidden pressure plate switches on and off have no test coverage today. We need a regression test for the full life cycle. The trap stays silent until the hero steps on its plate. Once on, it fires at its configured frequency and aims at its target point. It goes quiet again when the hero leaves the plate. After a quick respawn it comes back in the on state saved at the last checkpoint. Level designers depend on this behaviour, so a regression here would quietly break trap rooms after a death.

The test class already builds trap scenarios through Host helpers and drives them with EngineLoop.RunFrame. The earlier test checks hit values and the trapAttackTecnique that gets reused. Nothing yet covers a StraightBulletTrap acting as a TriggerListener of a HiddenTrigger, and nothing checks how that trap interacts with the checkpoint and respawn system. That path crosses several systems: collision masks on the plate, the trap's fire timer, the bullet pool, the derived maxDistance in the fire params, and the state the respawn system restores. That is why I want one end-to-end test rather than separate unit checks.

I set up a checkpoint, a pool of three "Shot" bullets, a trap with FrequencyMin and FrequencyMax both fixed at 10 so timing is deterministic, a plate masked to the HERO layer, and a hero collider. The test counts live StraightFireBullet objects at each step. For eleven frames after LoadComplete with no contact, the count must be zero, so the trap must not fire by default. After a trigger Enter and seven frames, I expect two bullets in flight. I also expect Params.maxDistance to be 4, the distance to the TargetPosition at (4,0,0), which probably means the trap computes range from its target. These exact counts depend on the frequency and speed values, so I should check them against the trap's timer logic rather than guess.

The respawn part is the subtle edge. I activate the checkpoint while the trap is on, then send Exit and run thirty frames. By then all bullets should have expired and nothing new should fire. After SignalRespawn(QUICK) and three frames, exactly one bullet should be flying again. That proves the saved "on" state was restored, not just the "off" state at the time of death. The pool size of three leaves enough headroom that pool exhaustion can't mask a failure. No production code should need to change unless this test shows a defect.